Tutorial event hooks across the UI, including the back-to-lobby handler in UI_BattleMode, compare against bare numeric tutorial IDs such as 21000900 and 31000300. These magic numbers are hard to read, easy to mistype, and scattered everywhere. Make each call site say which tutorial step it means, with no change in behavior.

When the battle-mode UI returns to the lobby, it calls LobbyMgr.root.SetLocationLobby(). It then checks TutorialMgr.Instance.IsMatchPlayingTutorialID against 21000900 and, failing that, 31000300, and fires recvEvent with the matching ID and 0. Nothing at the call site says what those numbers stand for. The same pattern repeats in the inventory, skill, world boss, guild, card battle and friend-info handlers. I want each ID to carry its meaning. The DefineTutorial.TUTORIAL_ID enum covers this, so here I use TYPE2_BACKTO_LOBBY_1 and TYPE2_BACKTO_LOBBY_11, cast to int because both TutorialMgr methods take integers.

The behavior has to stay exactly the same. Each enum member must hold the same value as the literal it replaces: 21000900 and 31000300 here. That is worth checking in the enum itself, since a wrong value would silently stall a tutorial. The if/else-if order and the 0 argument stay unchanged. A useful check is to assert each enum value against its old number, or step through both back-to-lobby tutorials by hand.